The browser tests answer path-property and file dialogs by calling each form's OK click handler directly, after casting to the concrete form type. This needs those handlers to be reachable from the tests, and it skips what a real user goes through. The tests should press the dialog's OK button as a user would, so that they only pass when the button is actually usable on screen.

Right now the tests call m_OK_Click(null, null) on FormPathProperties, FormPartProperties or CommonFormInterface. That makes the tests depend on the handler's name and its visibility, and it ties each lambda to a cast. It also bypasses the button itself, so a disabled OK button would still "work" in a test. A bare PerformClick is not an option either: the comment on the tool-panel Click helper says the host's main window is not shown in tests, so PerformClick would do nothing. I want one shared helper that finds a button by name and presses it the way a user would, where only an enabled button can be pressed. It goes in PathViewTests as Press(Control, string) with a Button overload, and every caller uses it.

In this file that covers CreatePath, both export and import dialogs in ExportAndImport, and the properties edit that renames a setup to "SetupA". In the rename case the form is still cast to reach its controls, but OK goes through Press(form, "m_OK"). The same swap is needed across the part, setup, ribbon and calibration tests, and in the PathView panels, where the button names differ ("m_Apply", "mOk"). The existing asserts are the real check. The created node, the exported XML content and the renamed text should still come out as before, which shows the button really is enabled and wired to the same handler.